The venue panel can page from one venue to the next with its next button. After moving from the fetal monitor room to the yoga venue, the panel should react only to the venue it now shows. A level-up of the venue left behind should no longer raise a level-up text row. A level-up of the venue now shown should still raise one. Without this, players see level-up messages for a venue that is not on screen.

The panel most likely subscribes to the level-up event of the venue it opens on. When btNext switches the displayed venue, it probably refreshes venueName and the other fields but keeps the old subscription. It then either adds a new subscription for the next venue or adds none. As a result, DataFetalMonitorRoom.LevelUp still makes a "row" child under "window" go active while the yoga page is showing. The fix I want is to unsubscribe from the current venue's data before switching, then subscribe to the new one, at the same place the panel changes its venue. Filtering by venue inside the handler is the other option, but it would still leave handlers attached to data the panel no longer shows.

The test pins this down. Open the panel from the fetal monitor room and check that one level-up shows one rising row, which clears after two frames. Then tap next and confirm that the venue name matches Config.BaseValue["venueName"]["Yoga"]. Level up the old room and expect zero rows, then level up DataYoga and expect exactly one. It also checks that Host logs no exceptions, so a handler left attached to a stale subscription cannot fail silently.